When the product classification lookup returns nothing for one exchange, the product selector stops and never lists products for the exchanges after it. Exchanges that do have data end up missing. Also, a saved product selection is cleared just because an exchange the user did not pick lacks that product. Every exchange should be listed, and the saved selection should be kept unless the chosen exchange lacks it.

Right now the loop over exchanges calls QuoteAPI.GetSymbolClassifications once per exchange. When the reply is an empty string, it may show the failure banner (only while s3_is_empty is still true) and then returns from the method. Every exchange after the first empty one is therefore never processed. The loop should keep going instead. Replacing the return with continue does that. The banner logic stays as it is: s3_is_empty is cleared only after a non-empty reply, so the banner still appears only if no exchange has answered yet. I also need to fix the comments that describe the early exit.

Once all exchanges are processed, a second problem shows up. The check that clears SelectProduct runs for every exchange whose reply does not contain it. Because SelectProduct is shared across iterations, any unrelated exchange can wipe the user's saved product and persist the empty value through Func.SetAppCommonProperty. I limit that reset to the iteration where SelectExchange equals param2. Tests should cover three cases: an empty reply for an early exchange, with later exchanges still populated; the banner appearing only when every exchange is empty; and a saved product surviving when a different exchange lacks it but being reset when the selected exchange lacks it.